Two social-feature tests cover less than they should. The speaker-box test only checks that another role's message shows under its name. It does not check what happens when a message arrives while the chat window is open and the speaker box appears over it. Closing that chat should bring the player back to the lobby. The family test sends a request without choosing a place in the family window. It only checks that some add request was sent, not which place it asks for. Both tests should pin down the behaviour players actually see.

SpeakerMessageShowsInSpeakerBox currently ends after it checks the content label "hear me" and the name "p08speakB" in wnd_SpeakerBox. Nothing covers a speaker line that arrives while the chat is already open. In that case the box opens over the chat, and closing the chat from under the box has to leave the lobby showing. This is a navigation path that could easily leave a blank or wrong page. I extend the same test rather than adding a new one, because the second role is already logged in and the box has just been exercised. The sequence is: click btn_openChat, send another custom 1016 line "again" from b, and wait for the SpeakerBox page to exist through CWndController. Then click the chat's btn_Close at wnd_Chat/Panel/anchorCenter and assert that wnd_Main is active. The ordering matters. If I wait for the box before closing, the close really happens under the box and not before it.

In FamilyIsChosenByARequestTheOtherAccepts, the ping window is opened from the other role's card. The test waits only for item0, clicks the confirm btn, and checks b.Has for SERVER_CUSTOMMSG_FAMILY_ADD_REQUEST. That passes whatever place is sent, or even a default one. I want the test to choose a place explicitly: the younger sister, which is item1. So I wait for item1 to exist, click it, then confirm.

The assertion becomes a frame-waited b.Got on the add request, with a predicate requiring field 2 to be 207. I take that as the value the younger-sister slot should produce, so the test checks that the selection is carried into the request. Using Frames instead of an immediate Has also covers the case where the message goes out a frame later than the click. The rest of the test stays the same: the other role asks back with custom 991, the role accepts, and the family window shows each in the other's family.

I also update both comments to describe the extra steps. Everything else runs through the existing test helpers, so nothing else needs to change. One thing still needs a look: whether item1 actually exists in the list at the moment the card opens the ping window. Waiting on it before clicking should guard against any lag there.